Database loaders number the records they load, but afterwards they cannot set a named counter in the common database to match. Today a counter can only be advanced by one through its next-value call, so the first counter value taken after a load can collide with the numbers the load already used. Loaders need a way to set a named counter to a given value, and to create it if it does not exist yet.

Counter is a static class with one operation. NextValue(CounterName) opens the common database named by the CommonDataBaseName app setting and calls [dbo].[CounterNextValue] with @Name, which returns the next value. Nothing can write a counter's value directly. A loader that has just numbered its own records therefore has no way to bring the counter up to date.

I'll make Counter an ordinary class with Name and Value properties and a Persist method. The method calls [dbo].[CounterSet] with @Name as a string and @Value as an Int64. This matches how the other entities are saved: fill in the properties, then call Persist. NextValue stays static, so its callers keep working. Dropping static lets the class be created with new, which is intended, and the class holds no other state. Persist uses the same database lookup as NextValue. The CounterSet procedure still has to exist in the common database schema, and it should create the counter when it is missing. A test should check that after Persist with a given Name and Value, the next NextValue for that name returns the value that follows it.